When a statistics form's data loading fails, for example when an r007 user's organid matches no school, loading stops silently in an empty catch. The screen is left half-initialised with no explanation. The user should see an error prompt suggesting they switch screens and retry.

The load method binds the school list. For roleid "r007" it filters districtList down to the entry whose strID equals organid, then indexes [0]. Binding and selecting raise cb_School_SelectedIndexChanged, which loads that school's grades and classes from the service. If nothing matches, the indexing throws. Any service failure also throws. Either way the whole body ends in an empty catch (Exception), so the user sees an incomplete form and no reason for it. The form already has ShowTiShi(content, TiShi), where "3" means error. I'll call it from that catch with "数据初始化失败，请切换界面重试".

I'm keeping the single catch rather than guarding the [0] index separately. The message covers every failure path, and the message also serves as the retry hint. The sibling statistics forms have the same empty catch, so they get the same call. The r007 comments need updating so they no longer claim the catch is empty or silent. A test should force an unmatched organid and check that the error prompt appears instead of nothing.